When the dashboard grid switches from one table to another through the same binding source, it keeps columns from the old table instead of showing the new table's columns. Formatting the sent-items view can then fail on a column lookup. Each view should show exactly its own table's columns.

The grid-showing routine sets DataGridView1.DataSource to BindingSource1 on every call that does not return early. After the first call that is the same object, so the grid probably does not rebuild its auto-generated columns when BindingSource1 now points at a different table. Leftover columns remain, and the later column tweaks run against a stale column set. I could clear the Columns collection by hand, but setting DataSource to Nothing first and then rebinding lets the grid regenerate the columns in its normal way. It is a one-line change, and I am adding a comment so nobody removes it as redundant.

With fresh columns, the lookup in the formatting block has to match the new table's actual column name. That name is "event" in lower case, not "Event", so I am changing that reference. The other names, "Date Sent", "JobNumber" and "ClientId", still need checking against the query. A test should switch between two views and assert that the column set matches each table and that hiding the columns raises no error.